The SqlTests class contains a FrontLibraryHelpers test that exercises helpers in the POSDBSQLFront library (POSUtilSQL, POSProductSQL, POSManageTransaction) against the shared test database connection. That coverage is no longer wanted in this test class. The goal is to drop it so the suite only covers what it should, and so the remaining SQL tests stay focused and keep passing.

FrontLibraryHelpers calls into the POSDBSQLFront namespace through several helpers. ListPaymentThatSetThisPropertyID, GetShopName, IsFieldNameExist and InsertErrorDetail come from POSUtilSQL. ListProductGroup, ListProductDept and GetMasterShopID come from POSProductSQL, and GetTransactionDetail comes from POSManageTransaction. The test also asserts that listing a nonexistent table throws MySqlException. It depends on specific seed data: two payments for property 0, shop 2 named "Shop One", master shop 2, and transaction 3 with status 1. It also writes a row into ErrorDetail, so it leaves side effects in the database other tests use.

Since the front helpers are not meant to be covered here, the cleanest option is to delete the whole test method rather than trim individual assertions. Keeping only some of them would still tie this class to POSDBSQLFront. The rest of the class stays as it is: the preceding test ends with the GetComputerName assertion and the class still closes normally. The AssertColumns helper was used here and probably elsewhere too, so it needs a check but likely stays. I should also look at whether the test project still needs a reference to POSDBSQLFront, and whether the fixture seeds data only this test relied on. After the removal, the remaining tests in the class should still build and pass.